The XML register helpers still use throwaway local names like `x`, `tmpS` and `orgVal`, which say nothing about what the variables hold and make the parsing and default-value code harder to follow. Rename them so each one states its meaning, and keep behaviour exactly as it is.

In `GetSingleValueString` and `GetSingleValueStringHex`, the result of `RegXMLDBHandler.GetSingleValueInt32` goes into a local named `x`. The code checks it against -1 and formats it as decimal, or as hex with a "0x" prefix; on -1 it returns `string.Empty`. The name carries no meaning, so I am renaming it to `value`. The related EasXml code has the same problem. `orgVal` accumulates the computed register default, so it becomes `defaultValue`. `tmpS` holds the Offset and DefaultValue attribute strings before the "0x" prefix is stripped, so it becomes `hexValue`.

This is a rename only. The -1 sentinel, the format strings and the case-insensitive prefix stripping all stay as they are. Because every variable is a local, no callers need to change. In the register parser, `hexValue` is declared once and reused for both Offset and DefaultValue, so both uses have to be renamed together. The existing behaviour should already be covered: decimal output, hex output, empty output for -1, and prefix stripping. A test that pins those down would confirm nothing shifted.